When a macro project file is loaded in the macro settings dialog, the dialog keeps showing the old macro paths and options: the master macro, macros 1–3, the work program, and the various checkboxes. The displays should reflect the project that was just loaded. Otherwise the user sees stale values and may save them back, which overwrites the loaded project's settings.

After the user picks a project file, the handler stores the path in DAT.A.Pfade.pfnMAKROS_MAKRO_PROJEKT and calls myMakro.CheckAutoStartMakro with it. That call probably reads the project into DAT.A. The form's tmp fields, however, still hold what was read at Load or chosen since then, and the comment there even says so. UpdateAusfuehrung and UpdateMakroProjektFiles then render from those tmp fields, so the loaded project never shows up. Presumably the tmp values are also what get written back on OK, and then the loaded settings would be lost.

The simplest fix is to copy each relevant DAT.A value into its tmp counterpart right after CheckAutoStartMakro and before the two Update calls. Those values are the five macro paths, LadeMakroProjekt, the three CustSet display flags, ExecuteMasterMakro, and MakroParameterValuesNamesGlobal. I also need to correct the comment. This mirrors what Load presumably does. I could factor the copying into a shared helper with Load, but I'll keep it inline for now and check that Load's field list matches. One edge case: if the user cancels the dialog, the previous project path stays in place, CheckAutoStartMakro runs with it, and the refresh simply re-reads the current state. A test should load a project whose values differ from the dialog's and check that the displayed paths and flags match the project.